The st14 playthrough test no longer matches how the stage is laid out. The village rock, ten-key, and grill now each sit behind their own zoom view. The rock drops a memo when it breaks. The potato moves into its own item slot. The test should walk the real route through these views. It should also check that a wrong answer leaves the kettle shut and that the baked potato starts out unavailable. Without these checks, regressions in the stage can slip through unnoticed.

The test currently taps the stick and uses it, hits VillageRock four times, and goes straight to Gimmic_UpTenkey. It then types さかな and taps OpenGrill with the potato in UseItem1. The stage builder now parents VillageRock, the memo, the ten-key parts, and the grill contents under the views UpVillageRock, UpTenkey and UpGrill. So the test has to tap Gimmic_UpVillageRock before using the stick and Gimmic_UpGrill before OpenGrill. The memo is now a collectible item, and I'll pick it up through ZoomMemo and Itemsmemo, then close that view. Because the memo takes an item slot, the potato probably ends up as the second item, and the grill step has to use UseItem2 instead of UseItem1.

I'd rather pin the behaviour down than only keep the happy path running. At the start I'll assert that ZoomBornPoteto is inactive, since the builder disables it. Before entering さかな, I'll type いぬ, wait a second, and assert that KettleCover's collider stays disabled, which shows a wrong answer doesn't open the kettle. Then the correct answer goes through as before, and the run ends with AssertCleared(14).